When the ZGZF field arrives with a value that does not parse as a number, the stored ZGZF record and the ZGJG foreground colour seem to be driven by a placeholder rather than the real value. The recorded value should match how the field's value is converted elsewhere, so the colouring stays consistent.

Today the strategy stores the ZGZF value in two places, the update handler and SetZGJGForeground(SecurityWatchData, SecurityWatchData). Both call TryValueAsDouble with an out parameter and ignore the returned bool. When parsing fails, the out value is probably just a default, likely 0, which looks like a real gain. That number lands in _zgzfRecord and drives the ZGJG foreground, so a missing or bad quote may colour the price as if the gain were real. One bad-value check in related code is moving to testing ValueAsDouble's result, for example FieldValueExtension.IsBad(capitalField.ValueAsDouble()).

I'll assign ValueAsDouble() directly in both places, so this class gets whatever that shared conversion returns, probably a sentinel, for unparseable input. I won't add a branch on the Try result, since the colouring already takes the double as given. I still need to check that SetZGJGForeground(double, ...) treats that sentinel sensibly and does not colour it as a gain or loss. A test should feed an unparseable ZGZF value and check both _zgzfRecord and the resulting foreground.